The test project repeats small helpers in several fixtures and test classes. It has its own repository-root lookup in the update-service fixture and its own private reflection field reader in each form test. These copies should come from one shared place so they cannot drift apart.

Right now UpdateServiceFixture finds the stubs folder through its own RepositoryRoot. That method starts at AppDomain.CurrentDomain.BaseDirectory and walks up with Path.GetDirectoryName until it finds DeviceInternetUpdate.sln. The loop has no stop at the filesystem root. If the solution file is missing, GetDirectoryName probably ends up returning null, and then Path.Combine throws instead of giving a clear failure. SimulatedDevice already exposes a RepoRoot, so I'll build the UpdateService stub path from that and delete the local walker. That leaves one root lookup for any fix to that edge case. I still need to check that RepoRoot resolves the same folder as the old walk did.

The same duplication shows up with the Field<T> reflection helper. It is copied privately into the Pp4 main form tests, the module tests and the start-up tests. The start-up copy also differs: it always reflects over frmDeviceUpdateApplicationMain, not the owner's actual type. I'll point every call at MainFormMenuTests.Field, so that helper needs to be accessible and should look the field up on the owner's actual type. Simply keeping all the copies in sync would fail the goal of removing the duplication. No new tests are needed. The existing fixture and form tests should still start the stub service and read the same controls.